Two things go wrong in the logbook window. Opening a flight's report does nothing, even though the PDF is in Flight Reports, because only a PDF in the Pictures subfolder is looked for. Filtering by departure or destination country also fails for country names that contain an apostrophe. Reports should open from where they are stored, and every country name should filter correctly.

Right now, when the picture path is built, the code overwrites `pdf` with "Flight Reports\Pictures\" plus the file name and then derives `pdfd` from it. The later else branch checks `File.Exists(pdf)` and calls `Process.Start` on that path, so it only finds a PDF inside Pictures. The report itself lives in Flight Reports, so nothing opens. I'll build the picture path directly into `pdfd` by swapping the "pdf" ending for "png" and leave `pdf` alone. It then still names the report found earlier. The picture path comes out the same as before (for "123.pdf" it is still "Flight Reports\Pictures\123.png"), so the 90x90 display and the wind labels are unaffected. The misleading comment in the else branch needs updating too.

For the country filters, both the departure and destination handlers pass `apo(item)` to `filterLogbook`. The escaping for apostrophes is probably already applied somewhere along the filter path, so quoting here doubles it and the match fails. That needs a look before I pass the plain `item` in both places. The names are still cut at the first comma, and the label text stays unchanged. A test should click a logged flight whose report exists only in Flight Reports and check that it opens. It should also filter on a country with an apostrophe and check that the rows for that country appear.